When an invoice is saved, a line item that fails to save does not stop the process. The result only reflects the last line, and item rates and the later challan and party steps still run after a failed header or line save. A failed save should stop at once and report failure to the caller. A separate issue: the data reader in the list query is left open if reading throws.

In the save routine, each invoice line goes through ObjAmiDL.Save, and Result is overwritten on every pass. A failure in the middle gets wiped out by a later success. If the header save fails, the loop is probably skipped, but Update_Item_Rate and the steps after it still run, with an empty LstItem. I want the first line that does not return 1 to set Result to 0 and break out of the loop. After the loop, anything with Result at or below zero should return immediately, so no rate update, challan or party work happens on a partial save. I am doing this as an early return rather than wrapping every later step in conditions, because that keeps the rest of the method as it is. The old comments describing the carry-through behaviour have to be rewritten.

Separately, in the reader loop at the top, Dr.Close() only runs when nothing throws. I am moving it into a finally block around the while loop. Tests should cover three cases: a failing middle line returns 0, a failed header returns without calling Update_Item_Rate, and a fully successful save still returns the InvoiceId. Lines saved before the failure are not rolled back here, which probably needs a separate look.